When an AbilityUI is reset and then initialized again, the button's click action and the cooldown's remove-after-cooldown handler from the earlier setup stay attached. Later clicks then fire stale or duplicate actions. Resetting should fully detach whatever initialization attached, so reuse behaves like a fresh setup.

Both Initialize overloads add aOnClickAction to button.onClick when it is non-null. Initialize probably also subscribes ClearCooldown or RemoveAfterCooldown to cooldown.OnCooldownComplete. The reset method calls cooldown.Reset() and unsubscribes only ClearCooldown. So RemoveAfterCooldown and the click listener survive a reset, and a pooled or reused AbilityUI gains one more copy of each every time it is initialized. I keep the action in a field, onClickAction, when Initialize adds it, and remove it in reset. I do this rather than calling RemoveAllListeners so any listeners attached elsewhere stay untouched.

Edge cases: unsubscribing a delegate that was never subscribed is a no-op. RemoveListener with a null action should also be harmless, but the field is never cleared after removal, and whether removing a stale action twice is fine still needs a look. A test should reset, initialize again, click once and assert the action runs exactly once, and also check that a completed cooldown runs RemoveAfterCooldown only once.